When several futures orders come due at the same level end, the crates they deliver tend to hold identical gear, with the same rolls for every order. Each crate should roll on its own, so that buying several futures is not wasted on duplicates.

Right now the payout loop over e.futures builds a fresh System.Random for every order it resolves and passes it straight to Gear.RollExact. The parameterless constructor is probably seeded from a clock that ticks coarsely. Orders resolved in the same pass are created within microseconds of each other, so they likely share a seed and produce the same sequence. Orders of equal rarity then come out as the same item. I will create one Random before the loop and reuse it for every order. Each call to RollExact then draws later values from one stream, not restarting an identical one.

A single due order behaves as before. Orders still pending, where Milestones <= order.at, never touch the generator. The clamp on rarity, freeValue = 0, scrapIn and GiveGear all stay the same. I could also seed from order data or use a shared game-wide generator. It needs a look whether the project already has one, but a local instance is the smallest fix. A test should resolve two or more orders of the same rarity at one milestone and check that the items are not all identical. It could also check that RollExact gets the same Random instance on each call.